The credit-limit checks on the voucher form read a Nepali-company flag by a bare name that probably no longer resolves, so the form likely does not build or reads the wrong value. All four credit-limit branches should read the company's actual Nepali setting again. Their behaviour should not change, so that credit-limit warnings still depend on that company setting.

The credit-limit block has four branches. Two run with `VchSer.EnableSettlement` true and two with it false. Each pairs with a `GlobalConstant.ConfWarningVij.CreditLimit` setting of 1 or 2 and compares the net total or the settlement party amount, less `TillDateBal_Renamed`, against `Acc.MaxCrLmt` when `Acc.MaintainCr` is set. Inside each branch, `If Not NepaliCompany` gates the `_Reduced_Portion` handling. The bare `NepaliCompany` is probably no longer in scope here, or it could bind to something other than the company setting. Sibling forms need the same kind of fix, with unqualified `Region` becoming `STypes.Region`, so this looks like the same family of unresolved names.

I will point all four references at `CompanyInfoIxdatix.NepaliCompany`. The name is unclear, but it holds the company flag. I will not add a local alias or a new module-level import, because that could mask the same ambiguity elsewhere. Qualifying each use keeps intent explicit. The conditions, the nesting and the `_Reduced_Portion` branches stay exactly as they are. I should still check that this member has the same type and the same load timing as the value the code expected. A test should exceed the limit in each of the four branches with the company flag true and with it false, and confirm the warning path follows the flag as before.